When a Rapyd webhook arrives, the webhook log records the event body as-is, so a failed payment writes the cardholder's name, the card BIN and the Rapyd customer token into plain log files. These logs are read during support and troubleshooting, so that data should appear masked. The event ID and the other identifying fields should still be logged normally.

Right now the Rapyd webhook controller logs Operation ID, Status and Created At, then writes `Body: {rapydBody.Data.ToString()}` unchanged. For a PAYMENT_FAILED event, `Data` is a `RapydBodyFailed`. Its `ToString` prints `CustomerToken` raw and also calls `PaymentMethodData?.ToString()`, which carries the holder name, BIN and expiry. The log line is the only problem. The parsing and the PAYMENT_COMPLETED branching after it are fine and should stay as they are.

`ResponseHandler.GetMaskedData` already exists. I plan to pass the whole rendered body through it at the log call rather than mask each field inside every nested `ToString`. That one wrap covers the card name and BIN, whatever shape the data takes. I also want to mask `CustomerToken` inside `RapydBodyFailed.ToString`, so the token stays hidden when that object is printed somewhere other than this log line. I still need to check whether masking an already-masked token inside the body string behaves sensibly.

The test posts a PAYMENT_FAILED body to an unknown plugin ID, `NO-SUCH`. That relies on the body being logged before the plugin lookup, which I should confirm. The test then reads the Logs/Webhook files and looks only at text from this event's `ID:` line onward, so older runs don't interfere. It should check that the event ID is present and that the holder name, the customer token and "424242" are absent.